Nothing checks how the Blazor page's sign-in state, kept by CloudFSAuthenticationStateProvider in the browser's local storage, behaves over time. A sign-in should survive a page reload. Signing out in one browser should leave another browser's sign-in alone. Ending every session for the user should sign out every browser at once and tell pages that are already open. A regression in any of these would either log users out unexpectedly or leave stale sessions behind, and nobody would notice. I want a test that pins all three behaviours down, without needing a real browser.

CloudFSAuthenticationStateProvider takes Blazored's ILocalStorageService and exposes AddUserAuthentication, RemoveUserAuthentication, RemoveAllUserAuthentication(bool) and GetAuthenticationStateAsync. The API tests already cover the HTTP side, including logout returning the "Can't find cloudapi" error once the cloud is gone. Nothing covers what the page itself remembers. That page memory is what users actually experience as being signed in, so it deserves its own test.

Blazored's storage service reaches the browser only through IJSRuntime. Rather than mock ILocalStorageService, I want a small IJSRuntime fake backed by a dictionary. Then Blazored's real serialization and key handling run, and only the JavaScript boundary is replaced. In the fake, "localStorage.getItem" returns the stored string, or null when the key is missing. "localStorage.setItem" stores the second argument. Anything else removes the key, which I expect covers removeItem. The fake always reads args[0], so a call like clear with no arguments would throw; I should check that the provider never issues one. The fake builds a ServiceCollection with itself registered as IJSRuntime plus AddBlazoredLocalStorage, and hands the resolved service to a new provider. Each new provider over the same fake stands in for a reload of the same browser.

The test uses two fakes, a and b, as two browsers. After signing in on a, the same provider reports the name, a freshly built provider on a reports it too, and b reports null. Next, b signs in, and a signs out with RemoveUserAuthentication. Then a must come back null while b still reports the user, so a single sign-out has to stay local. Finally, a signs in again, a handler is attached to pageB's AuthenticationStateChanged, and a calls RemoveAllUserAuthentication(true). The handler must fire, and both browsers must report null on reload.

That last step only passes if a sign-in recorded in one browser's storage can be revoked from another. So the provider probably keeps some shared record of live sign-ins across instances, and that needs a look before I rely on it. If the record is shared in-process state, this test could interfere with other tests, so I should use a user name that no other test uses.